Two overrides in the virtual preparation processor control, ShowToothNumbers and Reject, each store the base call's result in a throwaway local and then return it. That is noise that makes readers look for logic that isn't there. Tidy them up, with behaviour left exactly as it is.

Right now ShowToothNumbers calls base.ShowToothNumbers(box, unknownCenter), puts the result in a local bool b and returns b right away. Reject does the same with base.Reject(), after its Trace.Assert on ImplementsRejectAsync. The local adds nothing. It is probably left over from debugging or from logic that has since been taken out. My fix is to return the base call directly.

I'm keeping both overrides rather than deleting them. Reject still holds the assertion that warns developers to switch to RejectAsync, so it has to stay. ShowToothNumbers now only passes through to the base, so removing it would also work, but I'll keep the change small and leave the override in place. Nothing changes in behaviour, and the assert still runs before the base call. No callers change. No new test is needed, because existing behaviour of both methods should hold exactly as before.